When a line in the residential water layout is shifted, its collinear neighbours are trimmed or removed, and connector lines are added. Two things go wrong. The shifted line is sometimes written into the wrong slot, overwriting another line, whenever a neighbour earlier in the list is removed or a connector is inserted before it. Connectors can also attach to the wrong end of the shifted line. Both should be fixed so the resulting geometry is correct.

The method walks `moveLines` by position `i` and may remove neighbours or insert a connector at `i + 1`. At the end it stores the shifted `line1` into `moveLines[index]`. `index` is captured before the loop and never adjusted, and the existing comment already says this breaks when the list shifts. A removal at a position below `index` moves the moved line down by one. An insertion at or below `index` moves it up by one. In either case the final assignment clobbers a different line. I'll keep `index` in step at each mutation: decrement after a `Remove` when `i < index`, and increment after an `Insert(i + 1, …)` when `i + 1 <= index`. That is simpler than searching for the original line again at the end, which could fail on almost-equal geometry. I'll also update the comment.

The connector has a second bug. When the neighbour's `start` touches either `st` or `en`, it is always joined to `endM`. The `end` branch always joins to `startM`. The correct target is the shifted counterpart of whichever original endpoint is touched: `startM` for `st`, `endM` for `en`. I'll choose between them with `IsAlmostEqualTo(st)`. Tests should cover three cases: a neighbour before the moved line being removed, a connector inserted before it, and neighbours touching each end. Each test should check that `line1` lands in the right slot and that connectors meet the matching shifted endpoint.